The team and backpack columns of the save editor are built from two near-identical blocks: the same label, list, drop-down and Add/Remove buttons, and the same refusal-then-refresh handling, copied with only the names and positions changed. Any fix to one column has to be repeated by hand in the other, and the two are likely to drift apart. I want one shared definition behind both columns, with no visible change in layout or behaviour. When a slot is opened, the NPC list should also be filled with the rest of the slot's values, before the other lists refresh.

Right now the constructor builds the team column at x 370 and the backpack column at x 530 in the same way. Each column gets a title label at y 10, a 150 by 250 list at y 30, and a drop-down at y 290 set to DropDownList and filled from GameData.AllRoles or GameData.AllItems. Below that sit an Add and a Remove button at y 320. Every button handler follows the same pattern: if _save is not null and the edit fails, it shows a MessageBox with a refusal text, and then it calls _showLists. The only real differences between the columns are the title, the x position, which controls are used, which save method is called, and the refusal wording. Keeping the two copies in step depends on someone remembering to do it.

I'll move the shared parts into two small private helpers. The first takes a title, an x, the list, the combo and the source array, and does the placement and combo setup. The second takes the button text, an x, a Func<bool> for the edit and the refusal string, and wires up the handler. All four handlers can report success as a bool. AddTeamMember and AddItem return null on refusal, so their lambdas compare the result with null. RemoveTeamMember and RemoveItem already return bool. I considered a UserControl or a generic column class, but that is more structure than four buttons need. The NPC column is also laid out differently (140 wide, 340 tall), so it doesn't fit the same shape and I'll leave it as it is.

The null guard needs care. The _save != null check has to stay inside the helper's handler, before the edit is invoked. The lambdas dereference _save directly, and the short-circuit && is what stops them running when no slot is open. That matches today's behaviour: with no save loaded, pressing a button shows no message and only refreshes the lists. The helper takes the source as object[]. Passing the GameData arrays into it relies on array covariance, which probably holds because the current code already hands them to AddRange. Func also needs the System namespace, and whether the file already imports it still needs a look.

In _openSlot, the NPC list is currently cleared and refilled after _showLists runs, separately from the block that loads money, attribute points and difficulty. I'll clear it unconditionally first and fill it from _save.CurrentNPCs inside the existing _save != null block. That way every value taken from the slot is in place before _showLists refreshes the other lists. If _showLists reads anything from the NPC list, it would then see the current slot's NPCs and not the previous slot's. Whether it does still needs checking. The visible result when a slot fails to load stays the same: the NPC list ends up empty.

Nothing outside this form should need to change. The Save button, the _button and _place helpers and the NPC column keep their current code. I'll keep the refusal strings exactly as they are so users see the same messages.

A test, or a manual pass, should confirm several things. The four buttons and both drop-downs land at the same coordinates as before. Each Add and Remove shows its own refusal text when nothing is selected while a slot is loaded. With no slot loaded, no message appears. A successful add or remove refreshes the lists. Opening an unreadable slot leaves the NPC list empty, and switching between two good slots replaces the NPC list rather than appending to it.